When the scan format is set to "Auto", pages are not saved under the name and extension of the format actually chosen for them. A black-and-white page should land as a Group4 TIFF such as Image00.tif. A colour page scanned with JPG data-source compression should land as a numbered JPEG such as Image01.jpg. Downstream tools look for exactly these files, so the names must be right.

In the image-acquired handler, outputFilePath and filePath are computed right after brightness and contrast are applied. That happens before the block that decides the output format. filePath is built from scannedCopiesCount and deviceSettings.Format. The comments on the "Auto" block say it picks the format from the image: bitonal pages go to Group4 TIFF, and other pages follow DataSourceCompression. That block probably rewrites deviceSettings.Format, and it may also advance scannedCopiesCount for JPEG. The name is fixed before that decision, so an Auto scan gets a path with the stale format, and probably the stale counter. The save that follows then writes to the wrong file name.

The simplest fix is to move the outputFilePath and filePath assignment, with its naming comment, below the format-selection block and just ahead of the blank-page check. The naming rule itself stays the same. I prefer this to recomputing the path inside each Auto branch, which would duplicate the naming rule. Fixed formats should not notice the move, but I still need to confirm that nothing between the old and new positions reads filePath. Tests should pin the Auto case: a black/white page ends up as Image00.tif with Group4 compression, and a colour page with DataSourceCompression=JPG ends up as Image01.jpg. They should also cover explicit JPEG naming across pages (Image01.jpg, Image02.jpg) and multi-page TIFF and PDF appending to Image00.